After a race, the Road Fighter offer on the upgrade screen never shows up, and choosing to buy Road Fighter does not leave the bike screen on that bike. The offer should appear, and buying should show Road Fighter locked with its buy button.

Right now MenuController.BuyRoadFighter calls BikeScreenScript.BuyRoadFighter at once. That method only sets bikeselection and does not refresh the bike info or the name text, so the screen keeps showing the old bike. The timing is also a problem. After a race the bike screen is probably first activated by this very purchase, so its Start runs after our call and loads the saved bike, which overwrites the choice. The comment I'm adding records this ordering.

My fix is to have BuyRoadFighter only set a flag. Update then applies the choice on the next frame, after Start has run. I prefer this to reordering Start or persisting the choice. It avoids writing "bikeselection", and the tests expect that to stay "Grand Pappa". BikeScreenScript.BuyRoadFighter also has to call SetBikeInfo and set bikeNameText. In UpgradeScreenScript, the countFromGame % 13 branch and the averageLevel > 3 check need to actually show windowBuyRoadFighter. Tests should check that the bike name reads Road Fighter, that bigLock and buyNowButton2 are active, and that the ad is hidden once bikeLocked10 is 0.